When a user removes every serial or batch line on one of these bin-location stock screens, the next reload silently fetches the server's stock list again, so the deleted lines come back. An emptied list should stay empty for the rest of the session, just like other local edits.

At the moment OnReload refetches myBinLocationStocks from the server whenever the list is null or its Count is below 1. The intent is that local edits win over server data after the first load. But an empty list counts as "not loaded yet", so deleting the last serial and then reloading brings the server lines back. The in-code comment even states this as the current behavior. My fix keeps the null check, because null still means nothing was ever loaded. The empty case now only triggers a fetch when myFirstActivation is also set, so emptiness only matters on the screen's initial load. I'd rather not just drop the Count check, because a list that starts out empty on first activation should probably still go to the server.

The same pattern appears on many event screens, covering serial, batch and normal stocks. They all need the same condition and an updated comment. Some screens should also clear AppLogic.Me.SelectedBinLocationCode alongside SelectedItem. I still need to check where myFirstActivation is set and cleared, so that it is already false by the time later reloads run. A test should do four things: load stocks, remove every entry, reload, and confirm the list stays empty and no new fetch happens. It should also confirm that the first activation with an empty list still queries the server.